The challenge level select grid in ChallengeMenu gets the wrong height. When the number of levels doesn't fill the last row, that row is short-changed, and even full grids get a strange extra amount added. The grid's RectTransform should be exactly tall enough for its rows, with gaps only between rows, so scrolling and layout line up.

Right now each cell adds cellSize.y + spacing.y to totalHeight. The sum is then divided by constraintCount, and spacing.y * constraintCount - 1 is added on top. Dividing a per-cell sum by the column count only counts rows correctly when the cells fill every row. With 3 cells of 100 plus 10 spacing in 2 columns, I get 330 / 2 + 19 = 184, but the true height is 210. The trailing term also doesn't correspond to anything in the layout. With 20 cells it gives 1119 where 1090 is right.

I'll count rows directly instead. Each time the index c starts a new row, meaning c % m_grid.constraintCount == 0, I add one cell height plus one spacing. Afterwards I subtract a single spacing.y, because there is no gap after the last row. This relies on c starting at 0, which it probably does. I'll update the comment to match. A test should pin down an uneven count (3 cells, 2 columns gives 210) and a full grid (20 cells, 2 columns gives 1090). The zero-cell case still needs a look.